Commands open the entity collection panel with a mix of names for the same kind of geometry (Curves, Curve, GmCurves, Points, Surfaces, Solids). The panel should show the right list whenever any command asks for it. That needs one consistent set of geometry content types across all commands.

In the curve-reverse command, entering its settings state shows the ActiveCommandSettings window, loads the CurvesReverse settings and then calls CollectionVM.ShowContent(EntityDataTypes.Curves). Other commands ask for the same curve list as Curves, Curve or GmCurves, and for points, surfaces and solids as Points, Surfaces and Solids. Those parallel names for one concept are the problem. The plan is to settle on the Gm-prefixed singular names (GmPoint, GmCurve, GmSurface, GmSolid) that match the Gm object model, and to retire the others rather than keep aliases. Aliases would let the drift come back.

Here the only change is the argument to ShowContent. The settings window, the curve-direction toolbar flag and the rest of the flow stay as they are. Every other ShowContent caller across the commands has to move too, along with the EntityDataTypes enum itself and probably whatever maps those values to collection tabs. I still need to check that mapping. A test should check that starting curve reverse makes the collection show curves, and that nothing still references the old names.